Workspaces with no media, or with no resolvable sources, all end up with the same empty signature, so separate projects are treated as one workspace. Each empty workspace should keep its own identity, tied to its project, so none is merged with or overwrites another.

Both signature helpers in ProjectRepository build a key by joining sorted identifiers. The media one joins the non-blank MediaIds with "|". ResolvedWorkspaceSignature prefixes "sources:" to the joined full video paths, using ProjectId when a path is blank. When a workspace has no media, the first yields an empty string and the second yields bare "sources:". So every empty workspace gets the same key. Wherever these signatures are used to match, dedupe or look up workspaces, probably around SaveWorkspacesAsync, unrelated empty projects collide.

I want to fall back to "empty:" plus workspace.ProjectId when the sequence has no items, in both helpers. That keeps the existing format for non-empty workspaces, so stored keys still match. I don't want to always append ProjectId, because that would split workspaces that rightly share media. One cost is that each helper enumerates its lazy query twice, once for Any and once for Join. That is acceptable at these sizes. A null or blank ProjectId would still collide, and the callers still need a look to see whether that can happen. A test should check that two empty workspaces with different ProjectIds get different signatures, and that a non-empty workspace's signature stays the same.